When a button is disabled (for example while offline) it turns grey. When it is enabled again, such as after reconnecting, it stays grey instead of going back to its own colour. Re-enabled buttons should show their normal colour again.

ShopButtonController, NeedsInternetController and WatchADButtonController all disable a button the same way. They call UpdateColor(c, 0f) with the grey or ColorDisabled colour and then set blockColorChange to true. The old comments say that once the controller is blocked, UpdateColor only stores the colour. Calling UpdateColor before blocking therefore probably also records grey as the button's colour. Later, the unblocked UpdateColorInstant() restores that recorded colour, so the button comes back grey. Reordering the calls does not help. Either grey gets recorded, or it never reaches the screen.

I'll add BlockWithColor(Color) to ButtonColorTransitionController. It sets blockColorChange and writes the tint straight to the Image, leaving the recorded colour alone. It also has to stop UpdateColorCoroutine, or a fade that is still running would paint over the grey. I should check that the coroutine is started by name, because StopCoroutine with a string only stops coroutines started that way. targetGraphic may still be null if this runs early, so I fetch the Image when needed. The three callers switch to the new method. A test should go offline, come back online, and assert that RateButton matches SoundButton and that the shop and ads buttons match EmptyBlockColorHex.